The update-order code in the transport plugin does not compile. It imports PluginContextEx as a namespace, but it is a class in the Infrastructure namespace. It also refers to the order contracts and utilities under a braratroTransport namespace that the referenced contract assemblies do not provide. The project needs to build again, and behaviour must not change.

This file imports Brarovo.Front.Api.Transport.Infrastructure.PluginContextEx with a plain using, as if it were a namespace. PluginContextEx is really a type, so that import fails. The bare call to OrderOperationsNotifier.PostChangeDeliveryOrderNotificationToFront inside the driverChanged branch then has nothing to bind to. The request types under OrdersService.Contracts.Front.Incoming and the Utils helpers are referenced under braratroTransport, but the contracts live under iikoTransport. I'll switch to a using static import of the class and point both contract imports at iikoTransport.

For the notifier call, I'll write PluginContextEx.OrderOperationsNotifier in full rather than rely on the static import alone. A bare OrderOperationsNotifier could probably clash with a type or member of the same name in the imported namespaces, and the qualified form is unambiguous. The same fix is needed in the sibling update-order and create-delivery files. The DeletePayments helper methods there also need explicit type arguments on orderConverter.DeletePayments. Nothing functional should change: when the driver changes, the change-delivery notification still goes to the front, followed by UploadDeliveryOrderUpdate. A test should check that the project builds and that this notification is still sent.